The settings test only checks the first entry on the business-info tab, so it would miss the email, phone and address being wrong or left blank. The test should confirm that every business-info field shows the demo store's stored values.

Today the settings test opens settings, confirms Tab1 is active, and takes the first Entry found under SettBusinessInfoView. It asserts only that this entry reads "Demo Store". If the other fields failed to bind, showed stale data or stayed empty, the test would still pass. I want the assertion to cover the whole tab.

I'll collect every Entry among the view's descendants, in order, and compare the text array with the expected values: "Demo Store", "hello@demostore.example", "2125550100" and the combined address "100 Main Street, 10001, New York, NY, US". Comparing the whole array in one assertion also pins the number and order of entries, so an extra or missing field fails too. A catch is that this ties the test to the layout order. I still need to check that Descendants() walks the tree in visual order and that the address really appears as one joined entry.